Reading weight from a RADWAG scale never works: the scale confirms the request with "S A" and then sends a weight frame, but the app never recognises the confirmation and never shows the weight. When the scale device cannot be opened as a serial port, both scale drivers keep writing to and reading from a closed port and pile up several error lines. Connecting to the Bluetooth printer can hold up the main thread. The log email's SMTP password is fixed in the code; it should come from the KDS_SMTP_HASLO setting. Each of these should be covered by a device test.

The RADWAG driver writes "S" and CR LF, then reads into a 1024-byte buffer. It ignores how many bytes arrived. It checks for the confirmation by adding the first three bytes as numbers and comparing that number, turned into a string, with "S A", which can never match. Its later checks test the buffer's Length, which is always 1024, so they prove nothing about the data. The frame text is built by joining byte values as decimal numbers. I am changing the driver to keep the count that Read returns and to decode the bytes as ASCII. That part of the fix lives in the driver, but this test file has to show that a real exchange now produces a weight.

The existing scale helper, ZWaga, sets up a pseudoterminal pair and lets a fake scale answer once per incoming write. RADWAG needs two messages: "S A" right away, then a weight frame a little later. I am giving the helper an optional second callback. When it returns bytes, the fake scale waits 300 ms and writes them. The parameter defaults to null, so the current FAWAG test and any other callers behave as before. The new RADWAG test answers "S" with "S A\r\n", then later with a frame holding 500 g. It expects a Result of 0.5 and an empty ErrorMessage. An empty ErrorMessage also proves that none of the read steps failed on the way.

For the open failure, I point KDS_WAGA_PORT at an ordinary empty file, which cannot be opened as a serial port. Today the RADWAG driver catches the exception, closes the port, and then carries on to the write and read blocks. Each of those fails again and adds its own message. I am making every catch return at once. The test runs both WagaFAWAG_WS1 and WagaCOM_RADWAG and asserts that the message starts with "Error = " and has exactly one non-empty line. The FAWAG driver probably needs the same early return, and I still need to look at it. The test restores KDS_WAGA_PORT to null in a finally block and sets Pomocnicza.MainActivity, as the drivers probably expect.

The Bluetooth service currently calls Connect inside its start handler, which blocks until the printer answers. I am moving that call onto a background task after StartForeground, and stopping the service if the call throws. Because of that, the Bluetooth print test can no longer just pump the UI loop once and assume the socket is ready. I am adding an internal static wait helper. It reads the service's private static _bluetoothSocket by reflection and polls through Stanowisko.Czekaj until OutputStream is non-null, treating any exception as "not yet". A configuration test in another file calls it before it opens the printer screen, which is why it is internal rather than private.

For the mail, ADRESATEMAILHASLO will read KDS_SMTP_HASLO. The local SMTP server in the test already steps through AUTH LOGIN but throws away the password line. I am storing that line and returning the message body followed by "AUTH " and the base64 password. The log-mail test sets KDS_SMTP_HASLO to a known value and clears it in finally. It asserts that the result ends with "AUTH " plus the base64 of that value, which ties the sent credential to the setting rather than to a constant.

There are edge cases to keep in mind. The 300 ms delay has to fall within the driver's retry window: the driver sleeps 250 ms, reads the confirmation, then tries to read the frame up to ten times, with Timeout400 on each read and a short sleep between tries. The frame must be at least 16 bytes long, because the driver takes a substring starting at position 7 with length 9. The Bluetooth wait must not throw while the socket field is still null.